In the weather report code, the local variable that holds the feed's temperature unit ("C" or "F") is named `schedule`. That name says nothing about what it holds. Anyone reading the Celsius/Fahrenheit conversion for the current temperature and the five-day forecast has to trace the variable back to where it is read from the feed's `degreetype` attribute before the code makes sense. Please give it a name that says it is the degree unit, so the conversion logic reads plainly. The weather output must not change at all.

GetWeatherReport keeps one string that starts out as "C". It is overwritten when the reader moves to the `degreetype` attribute, alongside the location data that fills Info[0]. Every later temperature decision depends on it. For the `current` element, a value of "C" means the raw temperature goes into Info[1] and a Fahrenheit conversion goes into Info[2]. For each forecast day, a value of "F" means the `low` and `high` attributes are converted with ToCelsius before they go into Info[5], Info[6] and the forecast.dayNtempL/dayNtempH fields. Otherwise they are taken as they are. The variable is called `schedule`, which has nothing to do with units. That is the whole problem: the logic is right, but the name hides what it means.

I'm going to rename it `degreeType`. That matches the XML attribute it is read from, `degreetype`, so the link between the feed and the branches is obvious. I considered something heavier, such as a boolean like isFahrenheit or an enum for the unit. But the code compares against the literal strings "C" and "F" in different places. The current-temperature branch checks for "C", while the forecast branches check for "F". Turning that into a boolean or enum would force me to decide what happens with a value that is neither. That would be a behaviour change, and it doesn't belong in a naming cleanup. A straight rename keeps every comparison exactly as it is.

The edge cases are the ones that already exist, and I'm deliberately not changing them. The comparisons are case-sensitive, ordinal string equality. If the feed never supplies `degreetype`, the reader stays where it is and the value it is positioned on still replaces the default "C". A value other than "C" sends the current temperature to the non-"C" branch. The same value is treated as Celsius by the forecast branches, because they only convert on "F". The day-1 case also reads `high` into Info[6] and then reuses that same reader value for forecast.day1tempH before moving to `low`. The order of attribute moves matters there, so I'll leave it untouched. The `default:` and other untouched parts of the switch keep their current behaviour.

What has to change is every use of the variable in this method. That means the declaration, the assignment from the attribute, the `current` check, the two Info[5]/Info[6] checks for day 1, and the ten ternaries that fill the high and low fields for days 1 to 5. The variable is local, so the compiler will flag any reference I miss, and nothing outside the method can depend on the name. The same tidy-up is going on in the animation classes. Their per-frame handlers are all called MoveRaindrop, even where the control twinkles or moves a snowflake, so those get names that fit as well. Those renames are separate from this file.

A rename like this should be behaviour-neutral, and a test should prove it. I'd feed GetWeatherReport two fixture responses, one with degreetype="C" and one with degreetype="F". Each would have known current, high and low values. The test would check Info[1], Info[2], Info[5] and Info[6], plus the dayN high and low fields on the forecast object. The expected values are the ones the method produces now: Celsius passed through unchanged, and Fahrenheit converted by ToCelsius. A third fixture with the attribute missing would pin down what replaces the "C" default.

If those assertions come out the same before and after the rename, the change has done its job. I won't mix in any fixes to the conversion logic or the day-1 attribute order here. Those need their own discussion.